The plug-in no longer builds against the current Grasshopper 2 library. The asset colour enum and the colour conversion helpers have changed under it. The colour command still has to work: a custom colour must round-trip as Eto colour text, and the existing "trou" keyword must keep selecting the trousers colour.

Right now the custom-colour branch turns the dialog's colour into Eto colour text with `dlg.ToEto().ToString()`, relying on extension-method lookup. `ParseColour` later reads that text back through `Color.TryParse`. The keyword switch maps "trou" to `AssetColour.Trou`, but that member is now named `Pant`, so the switch no longer compiles. The `ToEto` call probably now matches more than one extension, since the file also imports the Grasshopper extensions. I'll call `ColourExtensionMethods.ToEto(dlg)` as a plain static call so the converter is chosen explicitly. I'm not adding an alias or dropping a using, because other code in the file may need that namespace.

I'm keeping the "trou" keyword and pointing it at `AssetColour.Pant`, so existing scripts and user habits don't break. Other files need the same kind of work: `SpecialColour` members are renamed, `Logger` levels are changed, and other `ToEto` call sites need the explicit static form. A test should check that "trou" encodes as `Pant` at the given luminance, and that the custom colour text parses back to the same colour.